The WMS server tests never check what the "je_pozice_kardex" data request answers when the module configuration turns Kardex support on but the lift functions are not available. Today the shared configuration always has Kardex support off, so this path is never exercised. The wanted outcome is a test that proves such a position is reported as not being a Kardex position ('N'), and that the tower lookup is still limited to the position's store. This matters because a wrong answer here could send warehouse work to a lift that cannot serve it.

The test fixture builds the WMS module configuration through the Konfigurace helper. It creates a datastore with every config column and fills only the first few: an empty zone reference mask, loaded rows per page, a few "N" flags, a zero limit and 90 for the place of goods not found. Because podpora_kardex is never set, every test runs with Kardex support effectively off. So the branch of "je_pozice_kardex" that runs once support is on cannot be reached from these tests.

I will give Konfigurace an optional podporaKardex argument that defaults to "N" and write it with SetItem on row 0. The existing callers, such as the one in the constructor that passes 2, keep their current behaviour without any edits. I prefer this to a second, nearly identical builder because the long column list stays in one place. In the new test I register a Kardex-enabled configuration ("A") for the "select top 1 … order by cislo_nonsubjektu" query that the config store probably runs. I store position 50 in store 40 and answer the tower query ("cislo_vztahu = 23796 and m.sklad = 40") with tower 5. Even so, the lift functions are missing, probably because nothing in the test database registers them, so the request should still answer "SELECT 'N' as kardex".

The test must pin two things. First, the "select top 1 kp.kardex_vez" statement ends with "and m.sklad = 40", which shows the tower is looked up within the position's own store. Second, the final answer is 'N' even though a tower exists. I need to check that the more specific config query I register wins over the generic "from lcs.wms_modul_config_22" rows added in the constructor. Otherwise the test would quietly run with Kardex support off and pass for the wrong reason.